The companies tab control is hard to read and maintain because many of its event handlers carry names that have nothing to do with what they handle. There are leftovers such as gridView1_DoubleClick, tabPage1_DragDrop, UltraTreeControl_DragEnter and GridControlxLockForFiles_SelectionChanged, and BeforeNewContactSaveActions even though it works on a Company. These handlers should be named after the control and event they belong to, such as the detail grid, its view, the company tree, layout load and unload, and logoff. The same tidy-up applies to the opportunities tab. Behaviour must not change at all.

The companies tab wires a set of handlers whose names no longer match anything. The detail grid is DetailGrid, its view is DetailGridView and the tree is CompanyTree. Even so, the drag handlers on the grid are called tabPage1_*, the view's handlers are gridView1_* or GridControlxLockForFiles_SelectionChanged, and the tree's handlers are UltraTreeControl_*. That last name refers to a control type this tree is not, since it is a DevExpress TreeList. Layout and logoff handlers carry long prefixes like OutlookDropTabCompanies_gridControlFiles_ViewRegistered, and a company save helper is named BeforeNewContactSaveActions. Reading the file means translating every name back to the control it actually serves.

I want every handler to follow the ControlName_EventName convention that the designer itself uses. DetailGrid_DragDrop and DetailGrid_DragEnter are for the grid, and DetailGridView_Click, DetailGridView_DoubleClick and DetailGridView_RowStyle are for the view. The tree gets CompanyTree_DragEnter, CompanyTree_DragDrop, CompanyTree_DragOver and CompanyTree_CustomDrawNodeCell. Layout_Loaded, Layout_Unloaded and App_BeforeLogoff cover the application events. The Click handler is named for the event it is wired to, not for "selection changed". The comment explains that it re-evaluates the delete button on clicks and after refresh, so the name should not suggest a SelectionChanged subscription that does not exist. Following the designer's convention also means that if someone double-clicks the event in the designer, it is less likely to generate a second, duplicate stub.

This is purely a rename, but several places must move together. The InitializeComponent block subscribes the grid, view and tree handlers, so each += there has to point at the new names. The constructor subscribes BeforeLogoff, LayoutUnloaded and LayoutLoaded. The logoff handler then unsubscribes those same handlers plus ActivePanelChanged and the others. Removal with -= only works if the delegate targets the same method, so every subscribe/unsubscribe pair has to use the identical new name. A mismatch would still compile if the old name survived somewhere, but it would silently leave a handler attached after logoff. There is also a direct call that passes nulls to the click handler after the grid refreshes, which must follow the rename. Any callers of BeforeNewCompanySaveActions still need a look to confirm they are updated. The compiler will catch a missed call, but not a missed -= that happens to name some other existing method.

I considered replacing the method-group subscriptions with lambdas to avoid naming at all. I'm rejecting that because the logoff code relies on -= with the same method to detach, and lambdas would make unsubscription impossible without storing the delegate. Keeping named methods and only changing the names keeps the structure intact.

The opportunities tab has the same problem. Its SaveWord imports any dropped files, not Word documents, and saveFile attaches a file to an opportunity. Its grid handlers are named grvContacts_* on an opportunities view. I'll rename those alongside, including the comments that refer to the old method names. In the companies file, the Layout_Unloaded comment still says "ViewRegistered recreates the grid". That probably deserves a look so it points at the renamed loaded handler rather than a name that no longer exists.

Since nothing behavioural changes, the main check is that the project builds and the wiring still fires. Several behaviours should be pinned down. Dropping onto the detail grid still attaches to the current company. Dropping and dragging over the company tree still behaves as before. Double-clicking a row still opens the file. The delete button still enables only when SelectedRowsCount is greater than zero. After BeforeLogoff fires, none of the layout, panel or logoff handlers run again, which shows the unsubscription pairs still match.